The stat-adjustment code for Chronic Expansion and Bolstering Lantern uses unclear local variable names. Names like countBuffCount_Multikill and countCount_Lantern repeat "count" and do not say whether a value is a buff count or an item count. That makes it easy to multiply by the wrong one when the formulas are edited. The two formulas use different counts: the stack count sets the per-buff bonus, and the buff count multiplies it. I want names that make that difference obvious at a glance. Behaviour must not change at all.

Right now the handler returns early when the body has no inventory. It then reads two numbers for each item. One is the number of active buffs, read with GetBuffCount. The other is the effective item stack count, read with GetItemCountEffective. For Chronic Expansion these are stored in countBuffCount_Multikill and countCount_Multikill. For Bolstering Lantern they are countBuffCount_Lantern and countCount_Lantern. When the stack count is above zero, the code builds a vanilla per-buff multiplier and a configured one from the stack count. It then adds the difference, times the buff count, to damageMultAdd or attackSpeedMultAdd.

The problem is only in the names. "countCount" says nothing, and "countBuffCount" doubles a word. Both count values feed the same expression, so a reader has to trace each one back to its source call to tell which is which. That is exactly where a swap would slip in, for example scaling by stacks instead of buffs. The comments talk about "stacks" and "buffs", so the names should match that wording.

I'll rename them to buffCount_X and itemCount_X. I'm keeping the existing underscore-suffix style so the two item blocks stay parallel and easy to scan side by side. I considered pulling the shared difference logic into a helper, since both blocks have the same shape. I'm not doing that, because this change should stay a pure rename with no risk to the maths. The two blocks also differ in which stat field they write to, so a helper would need more parameters than it saves.

Every use has to be updated consistently. That means the declarations, the greater-than-zero guards, the two (count - 1) terms in each block, and the final multiplication by the buff count. The literals 0.035f/0.01f and 0.1f/0.035f stay exactly as they are. So do the config reads, which use chronicExpansionBaseBuffValue, chronicExpansionAdditiveBuffValue and the matching lantern entries. These are locals, so nothing outside the method should need changing. I'll still search the file for the old names in case something else reused them. The edge cases behave as before: with zero items the block is skipped, and with zero buffs the added amount is zero.

A test should confirm that the output is unchanged. Take the example in the comments: 2 stacks and 5 buffs with the default config should still add 0.0375 to damageMultAdd. For the lantern, 3 stacks should add 0.03 per buff to attackSpeedMultAdd. A case with zero items should leave both fields untouched. If the names were ever swapped by mistake, a case where stacks and buffs differ would catch it.